There is currently no way to send food from the phone to the home vale over the paired link. Moves already travel between the two through the mailboxes, but nothing lets the phone seal a parcel of its provisions and have the home take those items into its inventory. Players expect to stock their home from the phone, so this gap needs closing, and it should have a test that covers it from one end to the other.

The link tests already pair a home store and a phone store with shared HomePairSecrets through HomeKit.KeepPair. They exchange messages through DirMailbox boxes, and they check that stale or foreign moves are ignored, for example that Read returns null for an "x.homemove". What is missing is a way to move goods. The phone side of HomeLink needs to seal a parcel made of lines (an item key such as "prov:meal" and a count). Carry then moves it into the home's box, and the home's Process pass takes it, credits the home inventory, and reports how many parcels it took. I'll follow the same sealing and carrying path the moves use. A separate file-drop mechanism would skip the pair key and the box conventions the link already relies on.

The seal call should return null on success, probably returning an error reason otherwise, and the extra boolean flag's exact meaning still needs a look. The test sets ArchiveStore.AtHomeApp only while it builds the home store, then resets it, so the phone store is built as a phone. It pins down three things: sealing succeeds, Process reports Taken == 1, and home.Inventory("meal") ends at 5. Checking the inventory also confirms that the "prov:" prefix maps to the plain item name.